The SQL parser fails on several common T-SQL forms: TOP with a parenthesised count, IN and NOT IN against lists of literals, NOT BETWEEN, and date functions such as DATEDIFF(day, …) combined with GETDATE(). Queries using them should parse into the expression tree and write back as valid SQL, so that real-world queries round-trip.

The new test parses SELECT TOP (5) with a DATEDIFF column, then a WHERE clause that joins Code IN ('a', 'b'), Id NOT IN (1, 2) and Total NOT BETWEEN 1 AND 2 with AND. Parsing needs to accept a bracketed expression after TOP, a bare datepart keyword like day as a function argument, and NOT placed before IN or BETWEEN. The three operands of the And should be X.In, X.NotIn and Not, in that order. So NOT IN gets its own node, and NOT BETWEEN becomes a Not wrapped around the existing BETWEEN form. Reusing Not for BETWEEN saves adding another node type.

The test should pin down exact output. TOP (5) keeps its brackets. The function name is written lowercase as datediff, while GETDATE() stays uppercase. The alias comes out as [Age]. List items are separated by " , ". NOT BETWEEN is written as NOT (Total BETWEEN 1 AND 2). The writer probably needs changes for In, NotIn and the TOP brackets, and the tokenizer may need a look for how it treats day.